The airplane class is full of bare numbers: cruise altitude 5000, taxi speed and turn rate, the abort climb rate, the value reset to 3000 after a flight, the −5000 abort penalty and its five-fold spawn decay, draw-layer depths, shadow offsets, and game modes tested as 0 and 1. The same values are repeated elsewhere, such as the waypoint script's climb target. Tuning any of them means hunting down every copy, and a missed copy quietly breaks drawing or scoring. Each of these values should be defined once and shared, and the game should play exactly as it does now.

Right now the airplane hardcodes its tuning. The constructor sets `Altitude = 5000` and `groundSpeed = 0.2f`, and `MaxTurn` returns 0.1 on the ground. An aborted landing climbs at 2000 per second and stops at 5000. Finishing a flight or reaching `SetLoadingStateWaitingForPlayer` resets `value` to 3000. `AbortLanding` charges −5000 and, when `GetMode() == 1`, calls `DoSpawnDecay` five times. `AddScore` only scores when the mode is 0. Draw depth is 0.6 plus altitude times 0.00001, debug overlays sit 0.0001 above, and the loading bars sit 0.00001 above. Every visual lift and shadow offset divides by a literal 5000.

The trouble is that 5000 means "cruise altitude" in eleven places in this file, plus in the waypoint action that climbs a plane back up. If those copies drift apart, the result is hard to spot. A plane might be drawn lifted more than 10 pixels, its shadow might land in the wrong place, or the abort climb might never settle because `Altitude != 5000` never turns false. The modes have the same problem: 0 and 1 mean nothing at the call site.

I'll point each value at one shared definition. General tuning goes to the CyviLix game settings (`CyviLixG`): default altitude, ground speed and turn, abort rate, layer base and increments, and shadow steps. The takeoff value goes to `AirplaneController.TAKEOFF_VALUE`, the abort penalty and its count go to `Const`, and the modes go to `Menu.ARCADE` and `Menu.ENDLESS`. I'm choosing those homes over private constants in this class because other files use the same numbers, and the climb in the waypoint script has to use the same default altitude. I need to check that each constant holds exactly today's number. That means 5000, 0.2, 0.1, 2000, 0.6, 0.00001, 0.0001, 35, 30 for the Y shadow step (the comment says 20 but the code uses 30), 3000, −5000 and 5. ARCADE must be 0 and ENDLESS must be 1.

One spot may change behaviour. The arrival check uses `Math.Max(1f, Speed(elapsedTime))`. I want the floor to be `Waypoint.WAYPOINT_RADIUS`, so the arrival tolerance follows the waypoint's own size. If that radius is above 1, planes will match waypoints from slightly further away, so I should confirm that's the intent and look at the radius value. The depth shadow subtracts `Altitude * Layer_SubInc`, which still has to cancel the altitude term in `Depth` exactly. Using the same constant in both places keeps them in step.

I'm also removing redundant casts: `(int)100`, `(int)SPEEDUP`, `(int)SLOWDOWN`, `(float)Altitude`, and `(Vector2)Destination.Position`. Altitude is already a float, since it's assigned from `(float)delta`, so `-10 * Altitude / DefaultAltitude` stays a float division. Dropping the `(int)` on `SPEEDUP` and `SLOWDOWN` needs a look at their declared types and at `speed`, so the assignment still compiles without narrowing. I'll rename the `v1` and `v2` parameters of `SetChangeAltitude` and `SetSpeedChange` to say what they carry. The class needs `using CyviLix;`, and the waypoint action file gets the same import.

Tests should pin down the following. A new plane starts at the default altitude and taxis at 0.2. An aborted plane climbs by rate times elapsed time and caps exactly at the default. `AddScore` in arcade mode raises 0–999 to 1000 and does nothing in endless mode. An abort in endless mode triggers the decay the configured number of times. `PlayerSpeedUp` and `PlayerSlowDown` still step between SLOWDOWN, 100 and SPEEDUP. `ReachedDestination` matches at the waypoint radius, or at the frame step if that is larger.